The power-off manager has trouble when something is stopped while a handler is still running. Suppose a power-off notification is deregistered while its HandlePowerOff has not returned yet, so the stop times out. The native service then seems never to learn that the handler finished. Suppose instead the manager is disposed while a PowerOn handler runs. The worker thread may lose the events it waits on, or may not end cleanly. In both cases the service side should be told, and the worker should close, once the handler returns. Without that, the power-down sequence can hang or leak handles.

Today Deinit stops the worker with StopWorkerThreadMethode. It then closes m_InactivityEvent and m_PowerOnEvent whether or not the thread actually confirmed its end. If a PowerOn handler is still running, the stop times out. The thread later comes back to wait on handles that are already closed, so its shutdown path is unreliable. Per-notification deregistration probably has the same shape. When the stop times out, the named event the service waits on for "handler done" is probably released before the handler returns, so the service never sees the signal. That per-notification path still needs a look. Separately, m_SyncLock is never assigned, so every lock on it would throw. It needs an initializer.

My fix keys cleanup on whether the thread really ended. A cleared m_ThreadAbortEvent means the thread confirmed its exit. Only then do I close the service events. Otherwise they stay open for the thread to use and release later. I prefer this to a longer or unbounded join in Deinit, because a join would let a user's handler block Dispose indefinitely. The failed-start branch of Init gets the same rule. It also needs InternalDeregisterApplication, and the event handles should be closed when InternalRegisterApplication fails, so a failed Init does not leave them open.

Edge cases. The test disposes the manager explicitly inside the using block, so a second Dispose must be harmless. The notification's release gate must default to signaled, so existing tests are never blocked by it. The test opens its own handle to the named event. That keeps the event object alive and lets the test wait on it even if the manager has already dropped its own handle.

The test learns the event name from the manager's log message prefixed "Native EventName: ". It learns that the worker finished from "Close WorkerThread". For that it needs a small LoggerSkeleton at Trace level attached through manager.Logger. The name must be captured and the handle opened right after registration, before the handler is blocked.

The test has two checks. First, it deregisters while HandlePowerOff is blocked, which makes the stop time out, then releases the handler. WaitForSingleObject on the opened event must return 0 within Wait. Second, it signals POWER_WATCHER_EVENT_POWER_ON with a PowerOn handler that blocks, waits until the handler has started, and disposes the manager. It then releases the handler and requires the worker's close log entry within Wait. Together these pin down that a timed-out stop still completes cleanly after the handler returns.